Copying a row from the elements/layers panel's context action calls the view model's copy with only the row, so the view model would have to reach for a clipboard on its own. The row's text should go to the clipboard of the window hosting the panel.

Today `CopyRow` awaits `vm.Copy(row)` whenever a `ViewModel` is present. The view model gets no way to reach the clipboard of the window this control lives in. In Avalonia that clipboard hangs off the `TopLevel`, which only the view can find, so the clipboard should come from the view and not from inside the view model. I'll resolve it with `TopLevel.GetTopLevel(this)?.Clipboard` and hand the view model a delegate that calls `SetTextAsync`. That keeps the view model free of UI types and lets a test pass a fake writer. This needs the `Avalonia.Input.Platform` using for the clipboard type.

If the control isn't attached to a visual tree, or the platform offers no clipboard, the copy does nothing rather than throwing. The view model's method becomes `CopyAsync` and takes a text writer. That signature change on the view model side still needs a look, since the two must stay in step. A view-model test should check that the expected text for a row reaches the supplied delegate.